Calls to the shared managers are spelled out as SingeltonBase<GameManager>.Instance, SingeltonBase<SoundManager>.Instance and so on across the game, its scene builders and its tests. This is noisy and hard to read. The shorter GameManager.Instance form should be used everywhere, with no change in behaviour.

In StoreManager, the purchase and restore callbacks call PurchaseProductResult through SingeltonBase<GameManager>.Instance. StoreManager, MenuManager and SoundManager all derive from SingeltonBase of themselves, and GameManager probably does too. If so, Instance is a static member that GameManager inherits, and GameManager.Instance resolves to the same member. The only change is the spelling at each call site. The callbacks still pass the same arguments, including the trailing null and the true flag on restore.

I am not adding a new property or shadowing Instance on each manager. That would create a second path to the singleton for no gain. The misspelled base class name also stays, because renaming it is a wider change. The same rewrite has to reach every other caller: listeners, MenuManager, SoundManager, the Scenes builders (where the Unity null test on Instance reads the same), and the test suites. Since nothing should behave differently, the existing tests should still pass, and the project needs to compile.